When a second copy of GCONNECT_PRO_REGISTER starts, it is supposed to restore and bring the already-running window to the front. Sometimes it picks itself instead, so the existing window stays minimized or hidden. The lookup should always target the other instance.

On the "already running" path, the code calls Process.GetProcessesByName("GCONNECT_PRO_REGISTER"). That list includes the current process, because it has the same name. It then takes processes[0].MainWindowHandle and passes it to ShowWindow with SW_RESTORE. If the first entry happens to be this second copy, it probably has no main window yet, so the handle is zero and the call does nothing. The existing comment already admits this flaw.

The fix is to filter the array so that any process whose Id equals Process.GetCurrentProcess().Id is excluded. I'm doing this with Array.FindAll before the Length > 0 check. That way, if only this copy shows up, the restore step is skipped rather than aimed at itself. I'll update the comment to match. One catch remains: another instance may still have no window, which gives a zero handle, and the comment keeps that caveat. To test, launch two copies, minimize the first, and confirm the second restores it.